On first launch, the language selection menu shows a button for each language, but clicking a button does nothing. The user cannot choose a language, so the app never moves on to calibration. Each button should apply its own language code and let the flow continue.

FillLanding sets up the landing prefab and its panels but never touches the language selection menu in MenuPrefabsCategory. NewLobbyLanguageSelectionMenuController already has OnLanguageButtonClicked(string), so the handler exists. Nothing routes a button press to it, though. The test gets past this by calling the method directly, so it never checks that the click path works. I'll loop over the ten language codes, find each button with Buttons(languageMenu, language), and use the generic WireClick<string> to pass that code to the controller. Tagging each binding with the language keeps the ten bindings apart. One loop over a fixed list avoids ten near-identical blocks. If a button name doesn't match its code, Buttons will probably fail on lookup. I should check each prefab name matches before relying on the list.

The test should go through a real button press instead of calling the method. Pressing "zh-TW" should reach NewLobbyCheckCalibrationDataState. It should also load the zh-TW culture and set the TW keyboard flag. A shared Press helper from SignInTests can drive the click.